When a write call through the KNmRcnar client (AS_ApplyUpdates or EjecutarSQL) times out, the client quietly sends the same call to the server again. If the server was only slow and still applies the first call, the write lands twice and rows are duplicated. A timed-out write should be sent exactly once, and the caller should see an error it can handle.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same operation on the new channel. That retry assumes a timeout means the server never got the request. A timeout only means the client stopped waiting, though. The server can still be working on the first call and commit it later, and then the retry commits it a second time. The fix is to keep the channel rebuild but throw a COMException with the exception type and message, instead of running the call again. A caller through COM can see that and decide what to do. InicializaServer also currently replaces `com` without cleaning up the old channel, so I abort the previous IClientChannel before building the new one. That way the abandoned call is not left holding a connection. The two TimeoutException and CommunicationException paths that fill p_txtError should return 1 instead of 0, so the failure is not reported as success. I still need to check whether callers depend on 0 in those paths.

The test holds the server's Db lock so that both calls stall. It sets OperationTimeout to one second on the private `com` channel through reflection. It expects a COMException from each call, then releases the lock, waits briefly and checks that the table holds exactly 1 and 2, with no duplicates. Each stalled write must still commit once, and only once.